The data-access classes in the time-keeping module, and many other business classes across the project, write `((GARRERIAMainBase)GARRERIAMain)` every time they touch the database, the user info or the organization settings. The result is long, noisy query-building code where the actual SQL logic is hard to see, and each cast is a place where a wrong runtime type would only fail at run time. The goal is for these classes to use the main context's members directly, with every query, parameter and loaded table exactly as it is today.

Right now this class builds its SQL in two load routines. Each one checks `IsMultiOrganization` and `UserInfo.OrganizationID` to decide whether to append `GetOrganizationFilter()`. One of them also appends `UserInfo.ListPrOrganizationID` through `Functions.PopulateString` when that list is non-empty. Then it gets a command from `DbMain.GetSqlStringCommand`, adds parameters such as `DEPARTMENT_ID`, `daystart`, `dayend`, `EMPLOYEE_ID` and `WORK_DAY`, and calls `DbMain.LoadDataSet`. Every one of those member accesses goes through an explicit cast of `GARRERIAMain` to `GARRERIAMainBase`. The same pattern appears in the sibling time-keeping class and in the field-registration code of other modules, where `FieldManager.GetFieldInfo` is reached through the same cast, sometimes with an extra pair of parentheses.

The cast is there because the declared type of `GARRERIAMain` probably does not expose `DbMain`, `UserInfo`, `IsMultiOrganization`, `FieldManager` or `BuildParameterName`. Those members live on `GARRERIAMainBase`. The project-wide part of this work, which I still need to confirm in the base business class, is to make `GARRERIAMain` typed so those members are reachable directly, either by retyping the property or by widening what its declared type offers. Once that holds, each cast here is redundant and I can reduce it to a plain `GARRERIAMain.` access.

I prefer this to a local helper property or a cached cast variable in each method. A local alias would shorten the lines but keep the runtime cast and repeat the workaround in every class. Fixing the type once at its source removes the cast everywhere. It also moves a would-be `InvalidCastException` into a compile-time check: any caller that assigns something that is not the base type stops compiling instead of failing inside a query.

Behaviour must not drift. The SQL fragments, parameter names, `DbType` values, the department value taken from `c6b4f6a366168592a05501d647adcafbb` (an unclearly named field I leave alone), the table names `TableName` and `Hr_Work_Shift_Detail_Tmp`, and the clearing of existing tables all stay as they are. So do the existing quirks, such as the nested `if` without braces around the organization check and the `Replace("AND", "")` on the filter. I touch only the member-access expression.

Since the change is mechanical, the main risk is missing an occurrence. If the property's declared type changes, any leftover cast still compiles, but it becomes pointless noise. Any place that relied on `GARRERIAMain` holding something other than `GARRERIAMainBase` would now fail to compile, and I have to find those. I also need to check other modules beyond time-keeping, such as the Rendara and OfficeManagement field loaders, and convert them in the same pass so the codebase stays consistent. I should check for explicit `this.GARRERIAMain` forms and for extra-parenthesized casts as well as the bare form.

For tests, the best check is that the generated commands are unchanged. For the load routines, given a fixed user context (multi-organization on or off, empty or non-empty `OrganizationID` and `ListPrOrganizationID`), the SQL text and the parameter set passed to `DbMain` should match exactly what the current code produces. The loaded tables should contain the same rows. A build of the whole solution also confirms that no caller depended on a different runtime type behind `GARRERIAMain`.